Event subscriptions across the MovieSaver4 code wrap each handler in an explicit delegate constructor, such as `new DoWorkEventHandler(...)`. This makes the wiring noisy and harder to read. The handler hookups should use the shorter method-group form so the code reads consistently, while behaviour stays exactly the same.

When the flyout height is 0, the code creates a BackgroundWorker and attaches bwforflyout_DoWork, bwforflyout_ProgressChanged and bwforflyout_RunWorkerCompleted. Each one is wrapped in its own delegate constructor. The C# compiler already converts a method group to the event's delegate type, so these constructors add nothing. Dropping them leaves the same delegate and the same subscription. The rest of the sequence, including WorkerReportsProgress and RunWorkerAsync, stays as it is.

I will apply the same cleanup wherever the pattern appears:
- the Loaded and Closing hookups
- FlashVideo's LanguageChanged subscription
- the BatchEncoder COM event sink handlers
- the NotifyIcon Click and BalloonTipClicked handlers
- the DispatcherTimer Tick handler

Conversion could fail only if a handler's signature did not match its delegate type. The explicit form would hit the same compile error, so a clean build is the main check. No test is needed beyond confirming that the flyout animation and the progress callbacks still fire.